The pause-menu "Context Files" lookup labels its context values wrongly. The first value is held in a variable called subject and the third in one called vehicle, though they appear to be the person and firearm keys. The comment repeats the mix-up. Readers can easily misread which keys match case files, so the names should say what each value is, with behaviour unchanged.

Right now the code declares plate, vehicle, person and subject, then calls GetPauseContextValues(out subject, out plate, out vehicle, out person). It passes subject, plate and vehicle to GetCaseFilesForContext along with max. The comment also talks about "subject, plate and vehicle". From the rest of the codebase, I think the first out slot is the person and the third is a firearm key. Nearby code calls similar values vin, for example in the GetCurrentRecordContextKeys call sites. So the names mislead, even though the values flow correctly.

I'll rename the locals to person, plate, firearm and subject and bind them to the same out positions as now. GetCaseFilesForContext still gets the first three in the same order, so nothing changes at runtime. I'll fix the comment to match. I still need to check GetPauseContextValues' parameter names to confirm what the first and third slots are. A test should pin down that the same three values reach GetCaseFilesForContext in the same order, and that an empty result still shows the "None" entry.